The deferred invoicing screen (A131, reached from X04 then H03) is the last piece of issue 11's job 16 with no test. When it runs on Mono, the customer list and the delivery-note list come back from their procedures but the grids do not show their values. So clicking a customer reads no code, shows no delivery notes, and no invoice can be registered. The program should behave as it does on Windows: pick the customer, see its note and total, and register the invoice. A test should open the screen by its real route and hold that behaviour in place.

A131_FatturazioneDifferita fills TABELLACLIENTI from SP_NEW_FT_DIFFERITA_SELECT_CLIENTI, and TABELLADDT from SP_NEW_FT_DIFFERITA_SELECT_DOC_FOR_CLIENTE, by calling FillDataTableBySPInTransazione. The grids _dgv_Clienti and _dgv_DDT have designer columns with a DataPropertyName. They are probably bound to those tables before the tables have any columns. Mono ties DataPropertyName only to the columns that exist at the moment of binding. The rows then arrive with columns the grid never mapped, so cells such as DENOMINAZIONE, NUMERO and DATA stay empty. The customer click probably reads its code from the row, and so it gets nothing.

I could give each table its columns before binding. But the column set belongs to the procedures, and copying it into the form would drift from them. It is simpler to rebind once the fill has run. I set DataSource to Nothing and then back to the table, right after each fill, with a comment that says why. Nothing changes on Windows, apart from a rebind that costs little. I should check that clearing DataSource does not fire a selection handler that acts on an empty grid. That handler would probably only run against no rows, but it needs a look.

In Docs4Tests, DocumentoDalConto_FatturaElettronicaRegistrata builds the merchant inline. It takes E01 from SweepdocTests.Esercente, points FE_PATH_XML_FILE at the data folder, and sets a seat in Rome. The new test needs the same merchant, because it also writes an electronic invoice. I move that setup into a private function that returns the JSON, and both tests use it. I also widen the class summary to name A131's deferred invoice.

The new test starts the server with the answers the screen asks for. These are the merchant, the VAT rates, the next invoice id 8, one customer CLI001 "ROSSI E FIGLI SPA", and one delivery note numbered 12 dated 02/12/2026. They also include the summary and detail rows for 20.00 plus 4.40 VAT with a total of 24.40, the tax-agency file procedures, and SP_INSERT_FATTURE_EMESSE returning DOC0000000000088. The summary procedure needs both a table and output parameters, so I join the table JSON with an "output" object. The test reaches A131 through ProgrammaSulPercorso under DOCUMENTI with "H03". It clicks the DENOMINAZIONE cell of the first customer row, gathers the note numbers and dates, reads _txtTotaleFattura, and presses _bnRegistra.

The test should pin down several things. The messages must be exactly Localizzazione._DG("00270512") and then the line that the electronic invoice was made and its XML will be sent as planned. The last SP_SELECT_FULL_CLIENTE_FROM_CODICE must carry "CLI001", which proves the click read the code through the rebound grid. The delivery-note text must be "12 02/12/2026", and the total must read "24,40" with the comma decimal. The one SP_INSERT_FATTURE_EMESSE must use number 8 and merchant E01. Exactly one SP_UPDATE_DDT_EMESSI_FROM_CODFATTURA must mark the note with DOC0000000000088 for CLI001.

Values that come back as nchar may be padded, so I trim quotes and spaces before I compare the merchant and customer codes. I compare the quoted form only where the parameter is a plain string. Fixed dates and one row of each kind keep the test deterministic. With a single customer and a single note, a mismatch between row index and data cannot hide.